The self-updater fails when it runs under Mono on Linux. Its log paths, backup and copy paths, and restart paths are all joined with backslashes, so they become literal filenames instead of folders. Logs, backups, the copied new exe and the restart all end up wrong or fail. The updater should work on Mono the same way it works on Windows.

The log module builds its folders by joining strings with backslashes. It uses gstrDataFolder & "\Logs\FxSelfUpdater" for the updater log and gstrDataFolder & "\Logs" for the general log, and it adds the dated filename with "\" as well. On Windows that works. On Linux under Mono, the backslash is an ordinary filename character. CreateDirectory then makes one oddly named entry instead of nested folders, and the StreamWriter writes somewhere unexpected. The same pattern probably appears in both frmMain variants, in the backup copy or move, the NewExe copy and Process.Start. So those need the same fix, or the update itself breaks on Mono.

I'm switching the separator to a forward slash rather than Path.Combine. This keeps the existing string-concatenation style and behaves the same on both platforms, because Windows accepts "/". One edge case: when the data folder argument is missing, gstrDataFolder is probably empty. The log path then becomes "/Logs/FxSelfUpdater", which is at the filesystem root. A test should cover this case, checking that the parameter-count error line appears there. Another test should run a full update under Mono and check four things: a timestamped backup exists, the new target has been copied in, the dated log under Logs/FxSelfUpdater contains the success messages, and the restarted target actually ran.